The end-to-end stop-on-fail test only checks that the failing report gets switched off. It should also confirm that the healthy report stays exportable and that the failure status reaches both the grid and the database. Then the test that fakes the service's status callback can be dropped.

Today this test runs a good and a bad report with stop-on-fail on. It checks the IsEnabled cells in the grid, that report_allow_export for the bad report is 0, and that the good report's trigger is still Normal. What a user relies on is not covered: the good report's report_allow_export stays 1, and the failure is recorded. The only place that checked this was FailedStatusWithStopOnFailTurnsTheReportOff. That test calls form.ReportLastStatus directly with a made-up message, so it proves the handler works but not that the service actually delivers the status. I'm moving those checks here and deleting that test.

I can't assert the exact message, because the real failure text depends on why the report failed. So I'll check that row 1's status_text starts with "FAILED: " and that report_last_status is "FAILED". I'll also check that report_last_status_text in the database equals the grid cell, which shows the UI and the stored value agree. Scalar already takes parameters, so the queries should pass the good and bad ids as @p0 instead of concatenating them into the SQL.